The doc comments in the game integrity verification code are written in Chinese. The rest of the codebase is documented in English, so contributors who don't read Chinese can't follow these types. Translate the comments to English and keep their meaning exactly. Code behaviour must not change.

This part of the integrity namespace has three Chinese XML doc comments. The first, on GameIntegrityVerificationStatus, says that the value the verifier reports as Corrupted is the same value the repair service waits for as IssuesFound. The second, on ReleaseIntegrityContext, describes one installed release's integrity info and file manifest, with Manifest null when there is none. The third, on GameIntegrityIssue.Kind, lists the allowed strings: invalid_manifest_entry, missing, size_mismatch and hash_mismatch. I translate each one into English and keep it close to the original.

The Kind values are runtime strings that other code probably compares against, so I copy them exactly and translate only the connecting word "或" as "or". The enum note describes an aliasing that callers rely on, so its English wording must still say the two names share one value. Nothing here affects compilation or behaviour, so no test needs to change. Other files in the project probably have Chinese comments too and still need a look.